The grid and word-matching code in GameScene carries dead weight that makes it harder to read and produces compiler warnings. The grid-layout method declares local copies of TOP and BOT and a yStart value that are never used. A comment says yStart is "computed but" not used. SetCellVal computes a scale factor it never reads. The match loop copies its counter into a redundant variable, and GetCellValStr calls ToString on something that is already a string. The wanted outcome is a cleaner file with exactly the same behaviour.

The layout routine clamps iCol to at least 7 and sizes cells from myWidth and myHeight. It then centres the grid horizontally with xStart and places rows downward from yTop, which is _yTop minus designDW. It also declares TOP and BOT locals that nothing reads, because myHeight already uses Common.BOT directly. It computes a yStart that the loop ignores, and the comment even admits this. In SetCellVal, sc is derived from gDW and the cell sprite's rect width, then discarded before SetVal runs. In the matching loop, myIndex is just a copy of i. In GetCellValStr, calling ToString on TextMeshPro's text adds nothing.

I'm deleting the unused locals and the dead computations, not wiring yStart in to centre the grid vertically. Wiring it in would change where rows land, and this is meant to be a pure cleanup. The comment needs rewording so it no longer talks about yStart. It should simply say the grid is centred horizontally and the rows hang from _yTop. Replacing myIndex with i is safe because myIndex is never reassigned. The one thing to keep intact is the existing note that IsSameLst may reverse currIndexLst in place, since that side effect stays.

The dropped expressions are a plain division, field and property reads, a GetComponent lookup and a ToString call on a string, so nothing with side effects goes away. Reading the sprite's rect and dividing by it cannot be relied on for anything. A test should confirm that cell positions and _dw are unchanged for a few grid sizes, including one narrower than 7 columns. It should also confirm that a correct forward or reversed drag still sets index and triggers DataAct, and that SetCellVal still writes the value after its delay.